The create-process cmdlet misbehaves in two ways. With -Force, -WhatIf no longer previews, so objects really get created. The string-list padding also overwrites the caller's array, even the cmdlet's own parameter array, so later records receive already-padded values. -Force should skip only the confirmation prompt, and the inputs should stay untouched.

Right now the create loop checks `Force || ShouldProcess(...)`. When Force is set, the short-circuit means ShouldProcess never runs, so -WhatIf is ignored and the process is created on every queue manager. The sibling cmdlets for queues, topics, namelists, listeners and subscriptions have the same check. The fix is a shared `this.Forced(Force)` helper that all of them call. It should return true only when Force is set and WhatIf is not, so WhatIf still ends up in ShouldProcess. How the helper treats WhatIf still needs checking where it is defined. Putting WhatIf handling inline in each cmdlet would let the cmdlets drift apart again.

The padding loop writes PadRight results straight back into `processproperty`. That array can be the bound parameter, so every later pipeline record gets strings that are already padded. I clone the array before padding and pass the padded copy to AddParameter. Tests should check two things: with -Force -WhatIf, no command is sent to the queue manager; and after the call, the parameter array still holds the original unpadded strings.